The slope-offset grading rule's Slope and Offset setters still use the old name of the runtime interop helper that turns a false native result into an exception, so they fall out of step with the rest of the Civil wrappers. They should use the helper's current name. Rejected values must still raise an error rather than being silently ignored.

Both setters on the slope-offset rule pass the native result of GradingOffsetRuleSetSlope and GradingOffsetRuleSetOffset straight into Interop.CheckBool, then call GC.KeepAlive(this). The getters just return the native double. The same call pattern appears in the surface rule, the base grading rule, and the TIN surface setters. Those are all moving to Interop.CheckBoolean, so the runtime helper is probably being renamed, and this file has to follow or it will stop compiling. I am not adding a local wrapper or alias. The other wrappers call the helper directly, so this file should do the same.

The behaviour should stay the same: a false native result still becomes an exception, and the keep-alive still comes after the native call. The comment above the Slope setter still names CheckBool, and it probably needs updating to match. I should search the project for any remaining CheckBool callers. A test should check that setting Slope or Offset with a value the native side accepts updates the getter. It should also check that a rejected value throws instead of being dropped.